Two explanatory comments in the Config class, one in setSignatureType and one where mOAuthConfig is built lazily, run past the line width the rest of the file follows. Rewrap them to match so the source reads consistently, without changing any behaviour.

Both comments say the right thing. In setSignatureType, only SignatureType.QueryString sets mOauthSignatureInAuthHeader to false, and any other value, including null, sets it back to true. In the lazy getter, mOAuthConfig is built with the "oob" callback and SignatureType.QueryString no matter what the header flag says. The only problem is that each first line is too long compared with the file's other comments, so the comment spills past the usual width.

I am keeping the wording exactly as it is and only moving one or two words onto the second line. I am not rephrasing or shortening anything, because the text records behaviour that is easy to misread, namely that null turns the flag back on and that the built config ignores the flag. Only comments change, so the compiled code is identical. Nothing else needs updating, and no test can check this beyond the build still passing.